The column header code still reaches its owning control through a property named `ListView`, while the rest of the codebase is moving to clear, consistent names. The owner is no longer described well as a list view. It should be referred to under the new general name. Header painting must keep working exactly as before: same palette, hover text colour, font and layout.

`ColumnHeader.PaintHeader` draws itself using the owning control in three places: `GetPainter()` for the `RenderPalette`, `GetHoverTextColor()` for the text colour, and `Font` for `TextRenderer.DrawText`. All three go through `this.ListView`, which probably comes from `HeaderBase`. As part of a wider readability pass, the owner reference is being renamed to `View`. In the same sweep, other classes get meaningful names in place of unclear ones such as `bsg`, `hy`, `hz` and `hr`. Once the base property is renamed, `ColumnHeader` has to follow or it will not compile.

The change is a pure rename. I am not adding a forwarding `ListView` alias, because keeping both names would defeat the point of the cleanup. The padding, the sort-info width reduction, the text flags and the checkbox geometry all stay as they are. I still need to check the other `HeaderBase` subclasses and any external callers of the old property and update them the same way. No behaviour changes, so the build plus a visual check that header text, colour and font render as before should be enough. There is no new logic to test.